The menu's gem counter has no test for two gem grants arriving close together. When a second grant lands mid-count, the counter should keep counting with its looping progress sound past the first count's end. Hiding the counter should silence that loop at once.

The UICounter plays a looping sound while it animates the currency text. Two things could easily break unnoticed. The first count's completion could stop the loop, or snap the text to a final value, even though a newer count has taken over. And a counter whose GameObject is deactivated mid-count could leave its AudioSource playing. Nothing in the menu tests guards either case, so I am adding a test and leaving UICounter as it is.

The test starts the menu, runs the engine once, and picks the counter whose CurrentCurrencyType is Gems. It sets PlaySound and grants "HD" twice, 0.3 apart. After a further 0.35, which should be past the first count's end, it asserts two things: the text still differs from the final Gems value, and at least one AudioSource is playing the UI_PLAYERLEVELPROGRESSLOOP clip. It then deactivates the counter and expects no such source to be playing. Counting loops across all AudioSources, not one reference, catches a leaked duplicate loop too.